Level tests repeat the same long lookup wherever they check whether a machine is playing a sound: they take all the AudioSources under the machine and pick the single one with a given name. This appears in several tests, for ExplosionSound and RepairSound. The assertions are hard to read and easy to get subtly wrong. I want a short shared way to fetch a machine's named sound in tests, with the assertions kept exactly as they are.

Three assertions in LevelTests each spell out machine.GetComponentsInChildren<AudioSource>().Single(s => s.name == ...) and then read isPlaying. Two check ExplosionSound: one checks that every damaged machine is playing it, and the other checks that the repaired machine is not. The third checks that RepairSound is not playing. The lookup is the same every time and only the name changes, so the noise hides what each test is asserting. The obvious fix is a small static helper on the GameTest base class, next to Hit and Position, that takes a Component and a name and returns the matching AudioSource. Taking Component rather than MachineScript keeps it general with no cost. Putting it in the base class rather than as a private method in LevelTests lets other test classes reuse it.

The helper must keep the exact semantics of Single. It should still throw if there is no child AudioSource with that name or if there is more than one. That failure is a useful signal that the machine prefab's structure has changed, so I will not soften it to FirstOrDefault. GetComponentsInChildren also includes the component's own GameObject, which matches current behaviour. This is a pure refactor with no new behaviour to test. The existing tests pass or fail on the same conditions as before, and that is enough to confirm the change.